Tapping by name only reaches the first active object with that name. Pooled or repeated UI entries, such as the copies the HUD builds, share one name, so a script cannot tap the second or third copy. There should be a way to pick the i-th active object of a name, counted from 0 in the order the objects were made. Separately, the error lines in the state report give only the exception message. They should also say where the error was thrown, so a failure can be traced without rerunning the scene.

Right now Tap calls GameObject.Find(name), which returns the first active match, so copies with the same name are unreachable. I'll keep a plain name working exactly as it does and add a NAME#i form. For that form I split on '#', collect every active Transform's gameObject with the base name, and take the element at the index with ElementAtOrDefault. That way an index past the end gives null, and the existing "no active object named" message covers it. I go through FindObjectsOfType<Transform> rather than adding a separate lookup helper because it is the same one-line pattern the file already uses for sprites. The "order they were made" promise rests on how the engine's FindObjectsOfType orders results, and that still needs a look. A non-numeric index will throw from int.Parse. I accept that for a test-facing command.

For errors, I append " at " plus the first trimmed line of StackTrace. A null trace yields a bare " at " with nothing after it rather than a crash. Tests should pin down that Btn#1 taps the second copy, that an out-of-range index reports no object, and that error lines carry a location.